Delimiting or deleting an organisation object leaves the objects below it untouched, because B relations are stored with the child as ObjectID and the parent as RelationshipObject, the way the budget walks up the tree. The whole subtree under the object should be delimited or deleted.

The current walk looks up PHROM0002 rows whose ObjectID/ObjectClass match the current node, restricted to RelationshipDirectory B, and takes RelationshipObject/RelationshipClass as the child. That reads a B row as pointing parent to child. The data does the opposite: a B row has the child in ObjectID and the parent in RelationshipObject, which is how the budget code climbs the tree. Followed from the top, the walk climbs only through the object's own parent and its ancestors, or finds nothing, and never reaches the children. Reversing the B lookup alone would be enough for B data. An A row, though, naturally runs from the parent down, so I also follow A rows keyed on ObjectID and take their RelationshipObject. I keep the existing tree.Contains check so that an object related both ways is not added twice. The doc comment should no longer say "direction B".

The test currently builds B rows from parent to child. It has to store them child to parent, so 1O points to 0O, 2O to 1O, and PP to 2O. It should then confirm that delimiting from 0O reaches every descendant down to PP. A case with A rows would be a useful addition.